The "add parameters" pulldown in the repo ribbon panel is built with one throwaway local per button: airTerminalDropdown, damperDropdown, valveDropdown and so on. Each is just another name for the same addParametersDropDown. The naming suggests there are several dropdowns when there is only one list split by separators. It has already needed a comment to explain it, and one button is already added through the real variable while the rest are not. Please make the code say plainly that every item goes into the single pulldown, with the menu's contents, order and separators unchanged.

Right now the method casts the result of repoRibbonPanel.AddItem(addParameters) to a PulldownButton called addParametersDropDown. Then, for each push button, it declares a fresh PulldownButton local set to that same object: airTerminalDropdown, damperDropdown, smokeDamperDropdown, smokeWallDamperDropdown, ventOtherDropdown, valveDropdown, accessoryDropdown, collectorDropdown, hydraulicOtherDropdown, fancoilDropdown and chillerDropdown. Each button's PushButtonData is filled in and passed to AddPushButton on its alias. The separators are already added through addParametersDropDown. So is the heating terminal, and a comment points this out as if it were the exception.

Nothing is broken at runtime, because every alias points at one object. The trouble is for anyone reading the code. A name like valveDropdown suggests a valve submenu, and a reader has to trace each assignment to see that the list is flat. A comment above the first alias ("Each xxxDropdown local refers to the same pulldown…") exists only to cancel out that impression. That is a sign the names themselves are the problem.

My plan is to remove every alias and call addParametersDropDown.AddPushButton directly for each item. The per-alias comment becomes unnecessary. I'll keep its useful half, that all items land in one list grouped only by separators. The heating terminal comment no longer has a contrast to draw, so it just says the item is last, under the final separator. I'm not turning the repeated blocks into a table-driven loop over name, caption, tooltip and icon. That would be neater, but it changes much more than the naming problem calls for. The per-item comments, such as the collector reusing the accessory icon, the two "other" buttons sharing Commands.Repo.Other, and the availability class note, also sit more naturally next to individual blocks.

Order matters most here, because a pulldown shows items in the order they are added. I must keep every AddPushButton call in the same place relative to the three AddSeparator calls. Ventilation items come first: air terminal, damper, smoke removal damper, smoke removal wall damper, vent other. Then a separator, then valve, accessory, collector and hydraulic other. Then another separator, fancoil and chiller, the final separator, and the heating terminal. The PushButtonData internal names, captions, tooltips, icons and AvailabilityClassName stay as they are. The explicit cast comment above addParametersDropDown stays too, since it is still the one place a wrong item type would fail.

Nothing else should need to change. The aliases were locals, so no other code can refer to them. I should still search the project in case another ribbon-building method copied the same alias pattern and could get the same cleanup. After editing, I'll confirm that no alias name is left in the method so the build doesn't fail on an undeclared identifier.

Unit-testing ribbon construction is awkward because it needs a running Revit UI. The practical check is to load the add-in and open the pulldown. It should show the same items in the same order, with separators in the same places, and every button should still be enabled only in the family editor. If there is a harness that can inspect the pulldown's items, a test could pin down the sequence of internal names and where the separators fall. That sequence is the behavior this cleanup must not disturb.